The wizard's entry method keeps a local string called `sIcon` that never holds anything about an icon. It first holds the window title shared by all six input pages, and later it is reused to test whether the block name entered by the user is empty. The name misleads anyone reading the code beside the real `iconAssociated` variable. I want the code to read clearly, with the wizard's behaviour unchanged.

Right now `sIcon` is declared next to `iconAssociated`, which is the actual Icon object. It is set to "Pelrolia Embed DLL Wizard - " plus the `$projectname$` replacement, and that string goes onto the `Text` property of `inputFormOne` through `inputFormSix`. Much further down the same variable is overwritten with `replacementsDictionary["$IDC_BLOCK_NAME$"]` only so it can be compared with "" to decide whether to set `$NO_BLOCK_NAME$` to "1". One variable doing two unrelated jobs under a name that suggests a third is the whole problem.

I'll rename it `sTitle`, since the title is its only sensible meaning. For the block-name check I'll compare the dictionary entry directly rather than reuse a variable called `sTitle` for something that isn't a title. The lookup and the `"" ==` comparison stay exactly as they are, so a missing key or an empty name behaves the same as before. The empty-name case still sets `$NO_BLOCK_NAME$`. Nothing outside this method uses the local, so no other code needs to change. There is no new behaviour to test. At most, a check that every page's title still reads "Pelrolia Embed DLL Wizard - " plus the project name, and that an empty block name still yields `$NO_BLOCK_NAME$` = "1".